Several of the test classes each carry their own copies of the same plumbing. They make a temp folder with a prefix and a GUID, build an .xls or .xlsx through NPOI cell by cell, save it, and answer the WinForms open/save dialog through a timer that reaches into private fields of FileDialog by reflection. The copies have already drifted apart. One counts how many answers it gave, one stops its timer where another disposes it, one hands back a disposable. I want all of this kept in one place, so that each test says only what file it needs and what the user clicks, and any fix to dialog handling lands everywhere at once.

In this class, Workbook picks XSSFWorkbook or HSSFWorkbook by extension. It fills the sheets 站点 and 线路 through a Sheet helper that writes the header row and then name/longitude/latitude cells, and it saves into a folder made by a local TempFile with the "表格 " prefix. The Open helper builds a DialogAnswerer. That class starts a 50 ms timer, waits until the private fileNameComboBox is visible, types the path or presses cancelButton, and counts its answers. Open then asserts the count is 1 after the click. ClickMenu finds a top-level ToolStripMenuItem by text and clicks a dropdown item.

The other test classes hold near-identical copies. One has TempFile with a "mainwindow-" prefix, an Answer/DialogField pair and an Xls builder. Another has NewFolder and AnswerFileDialog. ModelAndBatchTests has its own HSSF writer and its own KML namespace constant. They differ in small ways: timer.Stop against Dispose, counted against uncounted, using-scoped against fire-and-forget. That is how subtle flakiness creeps in under Mono, where the dialog is really a form. The cause is simply that every class grew its own helpers.

I'll keep the shared pieces in two homes. Workbook and file work go in TestFiles: TempFile(prefix, name), NewFolder(prefix), NewWorkbook(path), AddSheet(book, name, rows), Save(book, path), a one-shot Workbook(path, rows), and the namespace K. Dialog and menu work goes in Ui, next to the existing Field and Call: Answer(dialog, path, click), Menu(form, menu, item) and OpenTable. I'm choosing to have Answer take the action and return the number of times it answered. The other options are a disposable scope, or a timer armed before the click. Both let the timer outlive the test if the dialog never opens. Wrapping the click lets the helper stop the timer itself, and it lets this class keep its "shows exactly once" assertion as Assert.Equal(1, Ui.Answer(...)). Menu returns the item rather than clicking it, so a test could also inspect it. Here I just call PerformClick.

Sheet no longer touches NPOI. It returns rows as object arrays: the three headers, then each name with 113.25 + i and 23.5 + i. The shared writer has to keep numbers as numeric cells and strings as text cells, the way the old Xls helper did, because the grid assertions compare what is read back. It also has to choose HSSF or XSSF from the extension, because these tests open both .xls and .xlsx. Keeping the "表格 " prefix matters. The folder name then still contains a space and Chinese text, which is part of what the CSV and workbook paths here are exercising. After the rewrite, the NPOI HSSF/XSSF and System.Reflection usings can go. System.Collections.Generic comes in for the row list.

Other classes must change with this one. MainWindow-style tests should drop their Answer, DialogField and OpenTable in favour of Ui.Answer and Ui.OpenTable. PointTests should swap AnswerFileDialog, NewFolder and its Workbook for the shared ones. ModelAndBatchTests should use TestFiles.K and the shared writer. I still need to check that PointTests' string-only rows and ModelAndBatchTests' mixed rows both go through the same cell-typing rule without changing what they write.

The tests themselves should pin down the same behaviour as before. Loading .xlsx and then CSV leaves only the last headers in the pickers. The .xls template lists 站点$ and 线路$. The 936-encoded CSV with embedded comma, newline and doubled quotes parses correctly. Cancelling any of the three open paths keeps the same DataTable with three rows. Each of those dialogs must be answered exactly once.